Several test classes each carry their own copy of "start the app, wait for home, close the advert, open a side-menu entry." The copies have drifted. Some wait for the late advert and some don't, and some tap failures print the screen while others don't. Every test should get the same reliable setup and the same diagnostics.

Right now this class's Open starts the app, waits for Loaded, and runs the phone for up to 2 seconds until an AdvertisePage shows, because the advert comes a second after start. It then pops all popups, taps OpenMenu, waits for MenuPopupPage and taps the entry. It also has a private Tap whose failure message includes Screen.Render(). The other test classes repeat the same steps with small differences. One never waits for the advert. Another closes it with Screen.Back only when it is already on top. The shared fixture's Home doesn't wait for it either, so a late advert can probably appear over the menu in those tests.

I'll fold the advert wait into the shared Home. After PopAllAsync it also waits until Popups().Count is zero. I'll move the menu steps into a shared Menu and give the shared Tap the rendered-screen message. Then the local copies here and in the other classes can go, and Open becomes Home plus Menu. The tests should still show that each entry lands on its page with no popups left, even when the advert does appear.